The service contract interfaces in DalsaTix.Core.Model.Interfaces.Services refer to the fault detail type through a partial name, Integration.Common.ErrorHandling.CustomExceptionDetail. That name only resolves by walking up from the enclosing namespace, so it is fragile. Every FaultContract should name the type so that it resolves to DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail no matter what namespaces or imports exist.

Inside namespace DalsaTix.Core.Model.Interfaces.Services, the attribute typeof(Integration.Common.ErrorHandling.CustomExceptionDetail) depends on C# name lookup. The compiler looks for an "Integration" namespace or type from the innermost namespace outward, then in the global namespace. Today it probably lands on DalsaTix.Integration. If any namespace or type called Integration exists nearer in that chain, for example a DalsaTix.Core.Integration, the partial name binds to it instead. That either breaks the build or, worse, points the fault contract at the wrong type. On BurnAnnotations, PrintDocument and CleanUp, and on the same attributes in the sibling service interfaces, I will spell out the path starting from DalsaTix.

I could add a using directive or an alias, or use global:: to rule out all ambiguity. But the fully qualified name stays close to how these attributes are already written and keeps each attribute readable by itself. Operation signatures stay as they are, and the fault detail type itself is not touched. The same fix is needed in every interface that uses the short form, and a project-wide search for "typeof(Integration." should find them all. Since this is only about binding, the check is that the project compiles and that each operation's fault contract still points at the CustomExceptionDetail in DalsaTix.Integration.Common.ErrorHandling.